When the board reports more than four inputs or outputs, Read_I_O_Status returns the whole reply instead of the four channels the caller expects. It should return only the last four digits, channels 4 to 1, so the status display stays correct on boards with more lines.

Read_I_O_Status sends "O" or "I" and reads the reply. It cuts the reply at the first vbCr and rejects it if it is shorter than four characters or holds anything besides "0" and "1". When the reply passes, the whole string is returned. The board sends one digit per line with the highest first, so a longer reply probably shifts every caller that indexes the string by position. The lowest four channels then land on the wrong digits. The rejection checks already give me what I need: at least four binary digits, highest first. So the fix is to return the final four characters, which are lines 4 to 1.

I am not touching validation, so a short or malformed reply still gives "". An exactly four-digit reply comes back unchanged. I will update the summary to state the ordering and the four-digit result. A test should feed a reply longer than four digits and confirm that only the trailing four come back, in the same order. It should also confirm that a four-digit reply passes through as it is.